In the schedules configuration view model, the delete-schedules routine stores each server delete result in a local named `flag`. The name says nothing about what it holds, so the lambda is harder to read. The local should have a name that says whether the schedule was deleted, with no change in behavior.

Inside the delegate passed to `serverSchedule.Select`, I await `_scheduleService.DeleteSchedule(v.Id)` and keep the bool in `flag`. If it is false, I add the id to `errorDeletingItems`, which the existing comment says gathers failures for one error dialog after the confirmation closes. The lambda then returns `v` or null, and the caller filters out nulls before acting on the items it keeps. `flag` is a vague name for "did the server delete succeed", and it is read twice. I'll rename it to `deleted` so both the failure check and the ternary read naturally. I won't restructure the logic or split the two branches, since that would widen a readability change into a behavioral one.

The local is scoped to the async delegate, so nothing outside it needs updating. There is no logic change and no new edge case, so no new test is needed. Any existing tests around partial delete failures should still pass unchanged.